A flashback's "already seen" state is lost after the object has been disabled and re-enabled. Its save key grows on every enable, so a later check no longer matches the key it saved under. The key should stay the same across enables so that seen flashbacks stay recorded.

Right now OnEnable appends gameObject.name and SceneTransition.Instance.CurrentSceneName to _saveKey in place. The first enable gives serialized value + name + scene. The second gives that string with name + scene tacked on again, and so on. The SaverAdapter.HasKey check then looks for a key that was never written. That means _back is not deactivated and the flashback acts as if it was never seen. The existing comment even says the key grows on every OnEnable.

I'll keep the original serialized value in a private field the first time OnEnable runs, guarded by a null check. Each enable then rebuilds _saveKey from that stored base. I prefer this to simply not reassigning _saveKey, because other code in this class probably reads _saveKey when it saves. If the serialized value could itself be null, the guard would run again on the next enable and take the already built key as the base, so the key would grow once more. A test should enable, disable and re-enable the component and assert that the key is identical both times and that HasKey hides _back.